In the home run derby particle effect script, the private field holding the spawn moment is named `time`. That is easy to confuse with Unity's `Time.time`, and it sits next to `mfTime`, which has a similar name. Please rename it so the start-time field is clearly distinct and matches the `mf` naming already used. Behaviour must stay exactly the same.

The class keeps two timestamps. `mfTime` is set in Start and used to gate spawning each `_TimeInterval`. The other, called `time`, is also set to `Time.time` in Start and never updated after that. It serves as the start of the effect's lifetime. Update compares `Time.time - time` against `_DestroyTime` twice: once to decide whether a spawn is still allowed (strictly less) and once to destroy the object (strictly greater). With a lowercase `time` sitting beside `Time.time` in those expressions, the two are hard to tell apart at a glance. I'll rename the field to `mfStartTime`, which follows the `mf` prefix on `mfTime` and says what the value is. I'm not merging it with `mfTime`, because that field is probably reset on each spawn, while the start time must stay fixed.

The field is private, so every use is in this file. The rename covers the declaration, the assignment in Start, and the two comparisons in Update. I'll leave the comparison operators as they are, including the case where the elapsed time equals `_DestroyTime` exactly and neither branch fires. I'll also keep the existing comment about the first spawn waiting a full interval. Any test should only confirm that spawn and destroy timing match the current behaviour.